The config page accepts a fractional day count such as 2.5 for the alarm, manual and schedule limits and saves it without a warning. The page reads days back as whole numbers, so the saved value changes silently. Such input should get the same W023 warning as a non-number.

Today the save handler checks cmbAlarmValue, cmbManualValue and cmbSchdValue only with IsPositiveNumber. That accepts digits with at most one dot, so "2.5" passes whatever unit is picked. When the unit is "Day" the page reads the value back as a whole number, so the user's fraction is lost without notice. I could tighten IsPositiveNumber, but units like GB legitimately take fractions, and the manual branch parses the value as a float and scales it. So I leave the helper's rule alone and add a unit-aware condition at each of the three call sites: refuse the value when the unit text is "Day" and it contains a dot. It then takes the same focus-and-W023 path. The helper's doc comment gets a note about the day restriction.

In the test, after the "many" attempt, I select "Day", enter "2.5" and press OK. I expect exactly two W023 messages. Then the GB/20 save must still go through and send CmdID 405, which shows a whole GB value is still accepted after the day refusal.